Hold Use on a conveyor, let go the moment the radial menu appears, then hold Use again. The second menu shows without its rust ring. The ring should appear on every radial menu we open, however briefly the previous one was open, so the look stays consistent. Choosing "Turn on" or "Change item filters" from that second menu must still work as before.

The radial menu tests check which entries a menu offers and that choosing one acts. For example, "Turn on" flips the conveyor switch and "Change item filters" opens the filter window. They never check that the rust ring is attached, so a menu that comes up looking native passes. My guess is that the ring's teardown from a menu that closes at once is still pending, or keyed loosely, when the next menu opens, and it strips or skips the new one. I still need to check this in the ring code. The robust fix ties teardown and setup to one specific opening, so a late cleanup cannot touch a newer menu. Re-adding the ring every frame would hide the problem instead of fixing it.

For the test, HoldUseAndChoose should assert that a RustRingDriver sits under Hud.instance.m_radialMenu exactly when the menu has entries. Every radial test then guards the ring without extra code. In HoldUseOnConveyorOpensItsMenu, after the "Turn on" pass, I press E and step until the menu is Active, release at once, run 0.3 seconds, then hold again and choose filters. The filter window must open, and the output must still not match "Native radial|Ring menu".